Several places in the Windows Forms application layer reach the project manager by casting the application model to IProjectApplicationModel every time, even though the model's declared type already exposes ProjectManager. The same pattern shows up as needless casts elsewhere, such as on the engineering library or the owner window. These casts make long constructor calls for the library reference editors hard to read, and they suggest a runtime type check that is not really needed. I want them gone, with every editor model, project lookup and ProjectWise-aware manager access behaving exactly as it does today.

Right now the code reaches the project through `((IProjectApplicationModel)base.DomainApplicationModel).ProjectManager` in the engineering library editor factory and in the ProjectWise-aware project manager property. In the method that picks a reference editor by library type name, it reaches it through `((Syrofen.Framework.Application.IProjectApplicationModel)AppModel).ProjectManager`. The MaterialLibrary, CnLibrary and MinorLossDictionary branches each repeat that cast three times in one argument list: once for the NumericPresentationManager, once for the UndoManager, and once for the `as IDomainProject` conversion. The result is three very long lines, and the actual arguments are hard to pick out.

As I understand the type hierarchy, the type of `DomainApplicationModel` and `AppModel` probably now provides ProjectManager directly, perhaps because its interface inherits IProjectApplicationModel. That makes the explicit interface cast redundant. I'll confirm it by letting the compiler resolve `AppModel.ProjectManager` and `base.DomainApplicationModel.ProjectManager` without the cast. If it does, the cast only adds noise and a runtime check that can never fail. The sibling files follow the same pattern: a redundant cast to IDomainProjectManager's source model, a cast of the engineering library to IModelingElementManager before calling Element, and an `(object)` cast on the owner window. I'm cleaning all of these up together so the layer reads consistently.

I'm removing the casts rather than adding a cached local or a helper property for the current project, even though the repeated `AppModel.ProjectManager.CurrentProject` chains invite one. A helper would change evaluation, reading CurrentProject once instead of three times, and it would add a member. Once the cast is gone, the chain is short enough to read as it is, and every argument is evaluated exactly as before.

I need to handle the edge cases with care. If the declared type had its own ProjectManager that hides the interface member with `new`, dropping the cast would silently switch which member is called. So I'll check that no such hiding exists and that both paths reach the same object. The casts that do carry meaning stay. The ProjectWise property still casts the manager to IProjectWiseAwareProjectManager, and a manager without that interface still throws InvalidCastException, as its comment says. The `as IDomainProject` conversions still yield null for a project that isn't a domain project. The undo manager built with 1 for the library editor also stays, so its edits remain outside the project's undo history. The switch still compares names exactly and case-sensitively, and it still returns null in the default case.

Beyond this file, I'll search the project for other `(IProjectApplicationModel)` casts on the same model and treat them the same way. The flex table manager code also guards `ProjectManager.CurrentProject == null` to return null, and it should keep doing that unchanged. If any caller holds the model only through a narrower type that lacks ProjectManager, its cast has to stay. The compiler will catch that.

For tests, I want to confirm there is no behaviour change. Creating the editor for each of the three library type names should still produce the matching editor model, wired to the current project's numeric presentation manager and undo manager. An unknown name should still give null. The library property grid editor should still get its own separate undo manager. Accessing the ProjectWise-aware manager with a plain manager should still throw InvalidCastException. The active selection editor model should still return null when no project is open.